MRhinoGetObject cannot be built the way the other wrapper classes are. There is no way to wrap an existing native CRhinoGetObject pointer with a given owner, or to let a subclass pass its SubClasser through. The class should gain the same set of construction paths its sibling wrappers have, with ownership and delete handling set up consistently. SerialNumber also should not be declared as an override.

MRhinoGetObject keeps two native pointers, m_ptr and m_cptr, plus m_bDoDelete, and has SetPointers to set the pointers in the base classes. It lacks constructors that let the rest of the library wrap a CRhinoGetObject* it already holds, with or without taking over deletion, and it lacks one that a derived class can chain through with a SubClasser. I'm adding these three with the same shape I'm using across the other wrappers (MRhinoGetString, OnArc, OnGeometry and others). The SubClasser one calls SetPointers(null, null). The pointer one casts to CRhinoGet* for the base, calls SetPointers(ptr, null), forces m_bDoDelete false and sets the owner reference. The handleDelete one stores the flag, calls SetPointers(ptr, ptr) and sets the owner. Keeping them identical makes the classes easy to compare.

SerialNumber is marked override. I'm dropping override and making it a plain public method, probably because the base does not offer a matching virtual. I still need to check whether that compiles and whether callers that go through a base reference still reach it. A test should wrap a pointer through each constructor and confirm that m_bDoDelete and the owner come out right.